Each game test has to repeat the same setup by hand: catch error log output, set up the scene builder, load the game's scene the way the host does, then run it. This copying will spread as more tests are written. Tests should get error capture and a one-call way to start the game, with a choice of how long to run it.

Right now the GameTest constructor resets PlayerPrefs to a temp file and clears static state, including the Send message dictionary. StartTests then does the rest itself. It builds a local error list, hooks Debug.Sink to keep lines that start with "Error", sets SceneManager.SceneBuilder to Program.BuildScene, loads scene 1 and calls Engine.Run(5). Every future test would copy that. I'll move the error list into the base class as a protected field and hook Debug.Sink in the constructor, after the statics are cleared. That way errors are caught from the moment the test starts, not only once the game loads.

Starting the game goes into a protected helper that takes a run time. It defaults to 1 second, and StartTests still passes 5. I keep error capture in the constructor rather than in the helper, so tests that never load the scene still see errors. StartTests can then drop its local list and its SceneManager and collections usings. It should keep the same checks, so the test still pins down the starting balances and, probably, that the errors list is empty afterwards.